The sub-quest reward list item uses vague local names like `num`, `flag1` and `color1` in its grey-out and image setup code. These make it hard to follow what each value means, especially where one colour is applied to both icons. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: same grey value, same icon toggling, same colours.

In `ListItemSubQuestReward`, `GetGreyOutColor` stores 0.149019614f in a local called `num` and builds an opaque Color from it for all three channels. `SetupImage` stores the result of `UseListItemEquipment(rewardType)` in `flag1` and passes it to `ToggleIcon`. It then picks white, or the grey-out colour when `bIsComplete` is true, into `color1`. That value goes to `presentIcon.m_InitColor` before the switch on reward type and to `listItemEquipment.m_InitColor` after it. The comments already explain the intent: one grey for text and both icons, and only one icon visible but both recoloured. The names hide that intent. `flag1` and `color1` also suggest siblings like `flag2` or `color2` that do not exist in these lines.

I plan a rename only. `num` becomes `grey`, `flag1` becomes `usesEquipmentIcon` because it decides which icon shows, and `color1` becomes `color` since there is just one. I keep expressions, call order and the grey literal as they are. I am not adding a constant or reworking the switch, so the change stays easy to review. Every use of each local needs updating, including the second `m_InitColor` assignment after the switch. Nothing outside the method sees these names. A test would check that complete rows still get the 0.149 grey on both icons, incomplete rows get white, and the toggle still follows reward type.